The Facebook sharing flow no longer builds, because the shared scene loader in Game now takes a second true/false argument that every caller must give. Both returns to the info scene, after a failed login and at the end of sharing, should still work.

FacebookController calls Game.Instance.LoadJalvirioScene(Game.eScenes.INFO_SCENE) in two places. The first is after a failed login, which breaks out of the coroutine without setting a Facebook state. The second is at the end of the processing, after m_FacebookState may have been set to FACEBOOK_FAILED. The loader in Game is changing as part of a wider refactor and now needs a second boolean. I don't know exactly what it controls, so I should check its meaning in Game before picking a value.

The Twitter and gallery controllers make the same return to INFO_SCENE and pass false. I'll pass false in both Facebook call sites too, so every share flow returns the same way. I'm only adding the argument. The login-failure path still sets no failed state, and the state handling before the final load stays as it is.

A check should confirm that both Facebook paths still reach the info scene with the same Facebook state as before. I also need to search for any other callers of the loader that still use the old single-argument form.